When the player walks, the footstep sound should play at the low point of the camera's walk bob, so that what you hear matches what you see. Today nothing checks this timing. The walking camera test should prove that every footstep lands at the dip.

The walking test in PlayerCameraTests steps the engine 30 times at 1/30 s. On each step it tracks the lowest and highest local y of Rig.cam, then checks the overall bob range against the walk curve, whose dip is 0.06. That proves the camera bobs. It does not prove that "PlayerFootstep[NO_BOSS]" sounds are tied to the bob. A footstep firing at the crest, or on a separate timer, would still pass. Other files are changing with this, probably the footstep trigger, and the test should hold that behaviour in place.

Inside the same loop I will count how many footstep ranges Rig.Ranges reports. Whenever that count goes up, I assert the camera y is below -0.03, which is half the 0.06 dip, so the step is in the lower half of the bob. Checking against a loose threshold rather than the exact minimum leaves room for frame quantisation. The existing min/max assertions stay as they are.